The test fixture that builds the game scene's objects does not set up the city map. Once a started game also makes the phones' guides on that map, it has no map to put them on. Tests need the map set up as the scene holds it, so they can check that the telecom monitor locates phones on the map.

Today Held builds the consoles, the real-world canvas with its transfer bar, a VirtualWorldScene, and the real world through RealWorldScene.Build. Then it creates the GameScene and its quality manager. The city map only exists as a bare GlobalMap3D stub made elsewhere with a camera. Now the game's start also initialises the phones' guides on the map, just before the real guides. That probably needs GlobalMap3D set up properly, with its RTS camera and the phone guide prefab in the scene data's pool. Without it, a started game in tests would have nothing to attach those guides to.

I'll call the shared GameSceneObjects.CityMap helper right after RealWorldScene.Build and before the GameScene is made. That way the map and prefab exist before the game scene's own object wakes. I'll also update the summary to list the city map. I'm not building the map inline here, because the new telecom test also needs it. The old stub gets dropped, and the restart reset clears the phones' guides. The test should check that the telecom monitor lists Odd and Ulrich.